The dialog and the gaming-house transition declare their callbacks with a bare `Action`, and that name is probably becoming ambiguous in these files. We want the confirm dialog's `Init` overloads and `MoveToStadium` to keep taking plain no-argument callbacks, with the same behaviour and unchanged call sites.

The dialog stores `OnYes` and `OnNo` as `Action` fields. Both `Init` overloads take `Action` parameters: the single-button message with its `onClose`, and the Yes/No question with `onYes` and `onNo`. `GamingHouse.MoveToStadium` and its `MoveRoutine` coroutine also take an `Action after`. All of these rely on `Action` resolving to the delegate from `System`. Probably a game-side type called `Action` is now reachable here, so the unqualified name could bind to the wrong type or fail to compile.

I'll write `System.Action` at each of these sites rather than add a `using` alias. Explicit names read clearly, leave the file's imports alone, and don't depend on what else is imported. Renaming the other type could affect far more code, so I'll avoid it. Behaviour stays the same, including the `Single` flag handling and the default `null` callbacks. Callers passing lambdas or method groups should still compile. I still need to search the project for other bare `Action` uses. The check is simply that the project builds and the dialog callbacks still fire.